The SortingLayer2D script is indented with four spaces and starts with a header comment. The other gameplay scripts are being moved to tab indentation without header comments, and this file should match them. Its behaviour must stay exactly as it is.

SortingLayer2D keeps a serialized int order. It exposes orderInLayer, whose setter stores the value and calls Apply. Awake also calls Apply. Apply looks up the Renderer on the same object and, when one is present, sets its sortingOrder to order. The file opens with a one-line comment and indents with four spaces. Scripts that change alongside it, such as SSTypewriterEffect, WorldMap2DView and Traveler, are dropping their leading comment and switching to tabs, so this one needs the same treatment.

I'll delete the opening comment and re-indent every line with tabs. No tokens move, and the field name, the property, the null check on the Renderer and the call order in Awake and the setter all stay as they are. Serialization is unaffected because the field keeps its name and attribute. No behavioural test is needed. The only check is that the file compiles and that a whitespace-insensitive comparison shows nothing changed apart from the removed comment.